The project no longer builds. In ReportPreview, the page-size assignments that build a size from the stored custom paper width and height, or from the paper width and height editors, do not resolve cleanly. The file also needs a way to tell whether the dialog is still being set up. Related graph windows use enum member names that don't exist. The build should succeed again with paper-size behaviour unchanged.

ReportPreview sets PageSize in two places with a partly qualified Drawing.Size. The first is the page-settings load path, for PaperKind.Custom only. The second is the editor path, where the PalTextEdit_PaperWidth and PalTextEdit_PaperHeight values are multiplied by 100. A partial name like Drawing can bind to the wrong namespace once another namespace named Drawing is visible through the imports, and that is probably what is happening here. I'll write System.Drawing.Size in full at both sites. I prefer that to adding an import alias, because it keeps the change local and the values stay the same. The file also seems to need a check for whether the dialog is still being built. Rather than repeat "Not IsHandleCreated" at each call site, I'll add a private read-only IsInitializing property that returns exactly that. I still need to confirm which handlers are meant to rely on it.

The same build repair touches other files: graph-usage, curve-type, number-format and ellipse enum members move to the names that actually exist. Tests should pin that a custom paper kind still gets a PageSize of width and height times 100 from the editors. They should also check that non-custom kinds keep taking their size from PaperKind, and that IsInitializing is true before the handle is created and false after.